In MusicMaster, the beat-timing helpers store the length of one step in a variable called `integer`, and the rounded step index reuses the name `newTime`. Neither is an integer nor a time, so the quantize math is hard to follow. The code should read as what it computes, with no change to behaviour.

The quantize method takes `intstep` and scales it by `measuresPerLoop`. It divides `musicLoop.clip.length` by that to get the duration of one step, a float it calls `integer`. It then takes `Mathf.Ceil` of the current time divided by that duration, calls the result `newTime`, and returns how far off that step boundary is. `BeatLength` computes the same duration and also calls it `integer`. I'm renaming these to `stepLength` and `nextStep` so the expression reads as "next step boundary minus now".

This is a pure rename of locals, so the arithmetic, the ceil, and the return values stay identical. That includes the edge case where the time already sits on a boundary and zero is returned. I keep the public signatures and parameter names such as `intstep`, so callers like the Button scaling code that uses `BeatLength(4f)` need no changes. Similar misleading names elsewhere (`SetUnlock`'s parameter, `minSqDist`, `STEP_COUNT`) get the same treatment. Tests only need to confirm the outputs are unchanged for a few clip lengths and times.